The costume manager passes bare numbers where it means specific things. The number 6 stands for the Costume menu panel when toggling the menu badge, and for the costume achievement category when refreshing achievements. The purchase code casts prices that need no cast, and a loop variable named itempnum actually holds an item index. This makes the code hard to read and easy to break if panel or achievement numbering changes. Other managers are moving to named panel and category identifiers. I want the costume manager to match, with the same behaviour as today.

Today CustomMgr hands the literal 6 to cmpUIGame.SetMenuBadge in three places. It lights the badge at startup when newCustomWList has entries, clears it at the end of the badge-reset path, and lights it again when an item is unlocked with bbadge set. It also passes 6 to cmpAchieveMgr.ReInitItem in both branches of the unlock path, whether type is 6 or not. A reader cannot tell that the first 6 means the Costume panel and the second means an achievement category. The type index 6, which selects the skin list over customPDataWList, is a third meaning of the same number in the same file.

The other managers are already changing. CardMgr uses Global.ePANEL.Card and Global.ePANEL.Prestige, and CharMgr uses Global.ePANEL.Char, MissionMgr.TYPE_ChefLevel and TutoMgr.TUTO_Chef. So SetMenuBadge probably takes a Global.ePANEL value now, and a bare int would stop compiling or drift out of style. I'll use Global.ePANEL.Costume for the badge calls and AchieveMgr.TYPE_Costume for ReInitItem. This is better than a local const in CustomMgr, because the panel and category numbers belong to the UI and achievement owners. A local copy would just hide the same magic number one level down. I still need to check that ePANEL.Costume really maps to the panel that was 6, and that AchieveMgr.TYPE_Costume equals 6. If either differs, the badge or the achievement refresh would quietly hit the wrong target.

I'm leaving the module-type checks alone: iCurrentModuleType == 6, type == 6, arISelectedItem[6], and i == 6 in the badge loop. That 6 is an index into the per-type lists, not a panel or achievement id. Mixing it into this rename would blur the point. It could get its own name later.

In the purchase path, iCost is a ulong and BuyPrice is cast to ulong before being compared with GameDiamond and passed to SubDiamond. Dropping the cast only compiles if BuyPrice is already ulong or converts to it implicitly, so I'll confirm its type on both the skin and custom data classes. If it were a signed type, dropping the cast would be a compile error rather than a silent change. So the compiler guards this, but I'd rather know up front.

The loop variable itempnum is really an index into arCmpMDItemList[i], skinDataList and customPDataWList[i]. I'll rename it iitemindex. That fits the file's prefix style and says what it is. The comment about IHave == 2 meaning owned already explains the logic, so it stays.

Behaviour should not change at all, so checks should focus on equivalence. Starting with a pending new costume item should still show the Costume menu badge. Running the reset path should clear it, and unlocking an item with a badge should turn it back on. Unlocking any item type should still refresh the costume achievements. Buying with enough diamonds should subtract exactly BuyPrice, and buying with too few should leave the balance alone. A compile-time or assert check that ePANEL.Costume and TYPE_Costume keep their old values would catch a renumbering early.